The database layer doesn't build cleanly. Several members of the shared `ur.ux` string-accessor class have names that differ only in letter case, such as `Qe`/`QE` and `Qf`/`QF`. Visual Basic does not distinguish identifiers by case, so these calls are ambiguous or bind to the wrong member.

The affected code covers:
- report process listing
- table and archive purges
- syslog purges
- PC erasure
- configuration saving

These paths build their SQL and log text from those accessors. Every call should resolve unambiguously to the string it was meant to use, so that generated queries and log messages stay exactly as intended.

This part of the `Database` class assembles SQL and log text by concatenating results from `ur.ux` accessors. The code involved covers:
- the report-process query (the `Where` clause built from `options.Approved` and `options.ProcessDate`)
- the MSSQL and non-MSSQL `heads`/`tails`
- the purge routines keyed on `Table.ToString.ToUpper`
- `PurgeSOFTWARE`, `PurgeArchive`, the two syslog purges, and the erase-PC sequence that issues a chain of `Query(... & CStr(grid(0).Id))` calls

Almost every fragment comes from an accessor with a two-letter name whose meaning is unclear from the name alone.

The problem is that the accessor class exposes pairs like `Qe` and `QE`, `Qg` and `QG`, `qa` and `qA`, `qh` and `qH`. Visual Basic resolves identifiers case-insensitively. Such pairs cannot coexist as distinct members callable from VB, and a call like `ur.ux.QH()` cannot be relied on to reach the intended member. The compiler either rejects it or the query text silently ends up with the wrong fragment.

The fix has to happen at the names themselves. There is no VB syntax to select a member by case. A compare option only affects string comparison, not symbol binding. So I give each colliding member a distinct, case-independent name by appending a numeric suffix, and update every call site.

Members that have no case twin in use keep their names. Examples are `eQ`, `ap`, `aT` and `A`, and `QG`, `QJ`, `QM`, `QQ`, `QZ`, `Qp`, `Qr`, `Qu`, `Qy`, `qa`, `qB`, `qH` and `qN` also keep their names while their case twins are renamed. In some pairs only one side needs a new name, and in others both do. I'll keep the suffixes the accessor class ends up with rather than inventing a scheme at the call sites.

Consistency within a function matters because several fragments are reused:
- `QH` appears in both the MSSQL and non-MSSQL heads, and `QI` in both tails.
- `QR` closes two different non-MSSQL purge queries.
- `qA` closes both the `Qy` branch and the fallback branch of the MSSQL purge.
- `QQ` and `QZ` are each shared by two branches and keep their names.

Each reuse must point to the same renamed member, or one branch drifts from the other. In `PurgeArchive`, `qH` is used four times to compute paths and substring offsets, and it stays as is. Only `qh`, the file search pattern, changes, so the length arithmetic is unaffected. In the erase sequence, `qN` keeps its name while its neighbours change. That mix is easy to get wrong, so I'll check each line against the accessor class.

Other parts of the partial `Database` class use the same accessors and need the same treatment. The configuration save, for example, uses them as property keys for `AddParameters`, in the `AlreadyExist` lookup, and across the long concatenated update. Those keys must match the renamed members too. Any other file referencing the colliding names probably needs a look as well.

For testing, the key property is that generated text is unchanged for every branch. A build with no ambiguity errors is the first check. Beyond that, the most useful tests capture the SQL passed to `Query` for each purge path:
- each value of `Table`
- `Is_MSSQL` both true and false
- a fixed `ProcessToKeep`

A similar check should cover the report `Where`, `heads` and `tails` for `Approved` true, false and unset, with and without a `ProcessDate`. Each captured string should equal the intended fragments in the intended order. Capturing the `PurgeArchive` search pattern and the erase-PC statements per step would cover the remaining calls.